The level-tutorial GUI tests need to play through the training the way a player does. That means buying tower 0 in the shop, building towers on pads, starting waves and winning level 1 to reach level 2's lessons. Today the helpers for clicking a scene object and picking a pad's tower menu are private to the level battlefield tests. The GUI tests cannot build towers and so cannot cover this flow.

Right now LevelTests carries four private statics. Choose picks the last drawn GUIFrame item with the given texture and a non-zero width, because a closed menu leaves its choices at 0x0. ObjectAt reads the "object <name> at x y" line from Harness.Screen() and parses the last two words with the invariant culture. ClickObject clicks that point. Build clicks a pad, then the tower, then "<tower> chosen". The training test in LevelGuiTests now has to buy ShopTower0, build Archer towers on Pad 1 and Pad 2 on two levels, and start waves, so it needs exactly these helpers.

Copying them into a second test class would let the two copies drift apart. Harness already holds the shared drivers, such as Step, Wait, Screen and SkipTraining. So I move the four helpers there as public, and Harness takes the System.Globalization import while LevelTests drops it. The bodies stay as they are, except that the Screen and Wait calls no longer need the Harness prefix. LevelTests then calls the shared Build. Parsing with the invariant culture still matters, so a decimal comma locale cannot break ObjectAt. The width filter still matters too, so Choose never clicks a hidden choice. Good coverage is the GUI training flow itself: build succeeds on both pads, the wave starts, and the level is won.